LoadSerialization can turn an XML list back into a list of strings, and integers have their own loader, but other simple types such as Guid still mean parsing every child's text by hand at each call site. We want a typed form of LoadSerialization that returns a list of any simple type directly.

The existing LoadSerialization loads the XML, walks the document element's child nodes and collects each child's text. The integer loader below it skips children that do not parse, so its result can be shorter than the XML list. Anyone needing Guids or another simple type has to take the string list and convert it themselves. Writing one loader per type would repeat the same walk again and again. Instead I will add a generic LoadSerialization<T> that gets the TypeDescriptor converter for T and calls ConvertFromInvariantString on each child's InnerText. That covers Guid, int, string and other types with a standard converter, and parsing does not depend on the machine's culture.

Unlike the integer loader, this version does not skip bad entries. A child whose text cannot be converted to T throws, so the output keeps one item per child. Empty text probably throws for most value types. Existing calls without a type argument should still resolve to the non-generic overload, but I want to check that. Tests should cover a Guid list, an int list in which every child is kept, a string list that matches the current output, and a malformed entry that throws instead of being dropped.